The reward-completion handler in AdManager stores its play counts in locals named `b` and `c`. Those names say nothing about what is counted. Give the point-video and revive-video counters descriptive names so the bookkeeping reads clearly, and keep the behaviour exactly as it is.

In the reward switch, the point branch calls MoveCamera.Instance.AddRewardPoint(). It then reads DataManager.POINT_VIDEO_COUNT from PlayerPrefs into `b` and writes back `b + 1`. The revive branch does the same with DataManager.REVIVE_VIDEO_COUNT through `c`. The single-letter names are opaque, and they probably hint that an `a` once existed somewhere nearby. I'm renaming them to pointVideoCount and reviveVideoCount so each local matches the key it mirrors.

This is a rename only. The keys, the increment and the break statements all stay the same. Each local is declared and used only in its own case branch, so no other code uses these names. The new names don't clash inside the shared switch scope because they differ from each other. I'm not pulling the increment into a helper, because the smallest readable fix is enough here. No test needs to change. A quick check that each counter still goes up by one after its reward type is enough to show nothing shifted.